The new tests for the log-entry dialog cannot cover deleting an entry. The delete button first asks for confirmation in a modal message box, and nothing in the test support can answer it, so a test would block. Tests need a way to click Yes or No on that prompt so both outcomes can be checked.

The delete path in the settings' log-entry dialog shows a modal message box. A test that calls PerformClick on delete_btn therefore waits for a human. The test helpers currently hold things like SmtpSink but nothing that works with dialogs. Since the box is modal, the answer must be armed before the click. I use a Windows Forms Timer set to 100 ms. Its Tick runs on the UI thread while the modal loop pumps messages, and each tick goes through Application.OpenForms looking for a modal form with a button whose text matches the DialogResult name. On a match it stops the timer and calls PerformClick. Under Mono the message box is an ordinary form with buttons labelled "Yes" and "No", so matching on the text works. A native dialog would not show up in OpenForms at all.

Only buttons placed directly in the form's Controls are checked. That probably holds for Mono's message box, but it needs a look if any buttons sit inside panels. The timer keeps running until it finds a match, so every call must be followed by a prompt. The test should answer No and confirm the row count is unchanged, then answer Yes and confirm only the other entry remains and the grid shrinks.